Two damage-calculation bugs in LogicHedge. First, a skill hit counts the attacker's pe minus the defender's pi twice. The skill formula already includes it, and the enhance step adds it again, so skills hit harder than designed. Second, magic-type attacks from low-level masters against low-star targets subtract the defender's physical defence (pd) instead of its magic defence (md). Both should follow the intended rules so balance and combat tests come out right.

In the skill damage path, dam.Value is built from SkillBaseDamage, SkillCorrect and the penetration term, and that term already includes (ATT.Copy.pe − DEF.Copy.pi), scaled by 1 ± SkillCorrect depending on its sign. CheckEnhance then runs for every non-dodge hit and adds the same difference again before it records dam.enhance. The fix is to stop CheckEnhance from touching Value and keep only its job of recording pe and the negative-value handling that follows. The alternative is to drop the term from the skill formula. I reject that because the formula scales the term by the skill correction, and removing it would lose that scaling. Any other callers of CheckEnhance probably relied on that extra addition, so I still need to check whether a normal-attack path has to gain the pe − pi term explicitly. I also need to correct the comment on the skill line, which currently says the term is added twice.

The second bug is in the penetration helper. In the M case, the low-level branch (MasterLv < 29 and initStar < 13) computes pt − pd over 22·star + 22, a straight copy of the P branch. The existing comment even points out the mismatch. It should subtract md. I have not checked whether the other M branch uses md. A test should pin down one exact skill-damage value where pe differs from pi. It should also check that an M attack with these level and star conditions responds to a change in md and not in pd.